The tests for the level's button and drawbridge check the pieces separately and never the chain between them. The button test hands the pig to the button directly and flips the linked drawbridge's animator flag by hand. A separate test then calls the drawbridge's down and up methods directly. Nothing checks that a pig entering the switch's trigger presses the button, that this brings the drawbridge down, and that the button's undo raises it again. I want one test that drives this whole path from the pig's trigger entry, so the link between button and bridge is actually exercised.

Today ButtonTakesThePigAndItsUndoSwitchesTheLinkOff sets everything up itself. It records an undo, calls button.SwapPigs(pig) directly, and sets "BlockAnim" on the linked block's Animator itself. After the undo its only check on the link is that the flag went back off. DrawBridgeDownShowsItsBlockOverTheTileItLandsOn calls DrawBridge.DrawBridgeDown and DrawBridgeUp directly and checks that Spawnblock shows and the BuildBlock's BoxCollider turns off. Because both tests cause the effects by hand, neither one checks that the switch's trigger makes the button take the pig or sets the bridge's flag. They also don't check that the flag leads to the bridge's clip event.

The host now plays the bridge's clips through DrawBridgeClips. While "BlockAnim" disagrees with the current state, it moves the Animator to "Down" or "Up" and calls DrawBridgeDown or DrawBridgeUp, as the real clip event would. That makes a single end-to-end test possible. I'll fetch the GP_19_Switch_Component, take the DrawBridge from its Linked_Block, and raise OnTriggerEnter on the switch with LevelFlight.Body(pig), which the boat tests use too. The bridge is then driven by its own Update in the next Engine.Step. I prefer sending the message over running LevelBoat.Step until a pig walks in. LevelButton.Play already covers the walking case, and a direct message keeps the test quick and free of timing. The new name, PigPressingTheButtonBringsTheDrawbridgeDownUntilUndone, and a summary record the clip event the test depends on.

The grounded/not-grounded theory stays. The pig records a ban on the bridge's game object, which is the same object the old test used through the Animator. The ban count should be 0 when grounded and 1 otherwise, as before. After the press I keep the existing checks: the pig is gone, ButtonState and the button's "BlockAnim" are on, and the placeholder child of the switch has TriggerPigScale. I add the bridge checks: Spawnblock is active and the BuildBlock collider is off.

RestoreUndo resets the flags and the placeholder's scale, but not the bridge itself. The bridge goes back up on DrawBridgeClips' next Update, so I need an Engine.Step after the undo before checking Spawnblock is inactive. Without that step the test would fail even though the code is correct. The button's own state checks can stay where they are. The switch is fetched once and reused for the placeholder lookup, where the old test searched for it again.

The separate drawbridge test goes away because the merged test covers its assertions, now reached through the real path. The class summary should say "button with its drawbridge", since they're tested together now. I should still confirm that the example's level scene adds DrawBridgeClips to the bridge and a trigger to the switch. If it doesn't, the step after the message won't bring the bridge down. LevelButton.SwitchTrigger suggests the trigger is put on the switch, but I haven't checked where it's applied.